There is no direct way to get an InventoryItemHolder from a single INotifyItemChangedItem. Holders can be built from an inventory, but a caller tracking one item cannot get a value computed from it that refreshes whenever that item changes. Callers need a holder that re-reads on each item change.

Today the helpers in this class build an InventoryItemHolder from an INotifyItemChangedInventory. They pass the inventory's Changed stream together with a lambda that searches inventory.Items, filtering and projecting to pick out the value. Nothing does the same for a lone INotifyItemChangedItem, even though that type exposes its own Changed, as the Merge helper elsewhere relies on. I plan to add a static GetItemHolder that takes the item plus a Func<TResult> read and passes item.Changed and read straight to the InventoryItemHolder constructor. It follows the inventory overloads but needs no lookup, because the caller already holds the item.

The read function gets no parameters, so the caller has to close over whatever it reads from. The item passes in only its Changed stream. I am not making it an extension method, probably so it stays apart from the inventory-based GetItemHolder overloads. A test should confirm that the holder reflects read's current result and picks up a new value after item.Changed fires.